The bulk-copy row code in the ASE client uses local names and parameters that say nothing about what they hold. FindOrdinal takes a parameter called colnmd. SetVarData keeps the current column's value in _TheObj, which looks like a field. PrepareSendBulk puts the DOL variable-column count into _lastcolLen, which reads like a length. These names make the DOL row-building logic harder to follow and review. I want them renamed to say what they mean, with behaviour left exactly as it is. This is part of a wider naming cleanup across the bulk and connection classes.

Right now FindOrdinal looks up its argument in _Index and returns the stored ordinal, or -1. The argument is a column name, but it is called colnmd, which is hard to read. In SetVarData, each non-fixed column bumps _numberofVarcol. The column's Data goes into a local called _TheObj. A null or DBNull value feeds _endnulls once _lastcolumn is set, and a non-null value resets _endnulls and gets its length from GetVarLen. The leading underscore makes _TheObj look like an instance field, so a reader could think state carries across calls when it does not. In PrepareSendBulk, _lastcolLen holds _numberofVarcol minus _endnulls, which is the number of variable columns up to the last non-null one. That value is what SendDOL receives. Despite its name, it has nothing to do with the last column's length.

I'm renaming these three to columnName, value and varColCountDOL. They are all locals or a private parameter, so nothing outside the file can depend on them. I don't need to touch signatures, call sites or the SendDOL argument order. varColCountDOL stays in the same position in the SendDOL call. It keeps its 0 default when _lastcolumn is false, so the value passed is unchanged. I considered also renaming fields like _numberofVarcol and _endnulls. They are probably shared with other methods and their meaning is already clear, so I'm leaving them alone to keep this change narrow.

Edge cases are easy because nothing changes semantically. The null check still compares against both System.DBNull.Value and null. GetVarLen still gets the same index and object. FindOrdinal still returns -1 on a miss. The main risk is a slipped rename that compiles against some other identifier. value is a keyword only inside property and indexer setters and event accessors, so it is fine as a local in an ordinary method.

The same cleanup is happening in the bulk writer, the column mapping, the parameter collection and the connection pool, and each is a rename, a removal of a redundant temporary or cast, or a constant taken from TdsTypesDefines. No new tests are needed. The existing bulk-copy tests for DOL tables should still pass as they are. The important ones have trailing null variable columns, since those pin down the varColCountDOL and _endnulls values sent to SendDOL.